The requests and tasks page no longer builds. Its partial class parts each repeat the same page attribute, constructors and handlers, and one part has name clashes of its own. I want a single consistent page that compiles and still loads the signed-in user's requests when it appears.

In this part, OnAppearing returns early unless SQlLiteMobileUser.IsActivated. Otherwise it assigns SQlLiteMobileUser.Accid to the static ToAndByUserTasksVM.UserID and then pattern-matches BindingContext into a local that is also named ToAndByUserTasksVM. That local's scope covers the earlier statement, so the simple name there binds to the local before its declaration, and the compiler rejects it. I could rename the local, but fully qualifying the type as ObreRel.ViewModel.ToAndByUserTasksVM fixes it without touching the rest of the block. The using for ObreRel.Helper.Utilities treats a type as a namespace, so it becomes a using static.

The page's parts each carry [XamlCompilation], so I drop it here. The other parts also lose their repeated parameterless constructors, the unused long overload, duplicate SearchBar_TextChanged handlers and the sample popup items. One part's row template still wires popupButton.Clicked to Button_Clicked, and that part's handler goes away, so I still need to check that a Button_Clicked exists somewhere and that some part still calls InitializeComponent. A test should pin down a clean build and that an activated user's Accid reaches UserID on appearing.